Saving a project item's Chinese name and conversion ratio currently deletes that project's rows and reinserts a single one. This loses reference values, and clinical text stays tied to one language. Edits should change only the name and ratio, keep the other row data, and store clinical meaning for the current language. Deleting an item should target the table for the active language.

Right now ExecuteNonQuery takes only a SQL string and a code, so every caller builds SQL by concatenating strings. The item-save path deletes every row where ProjectName matches, then inserts a single row with ProjectName, ChineseName and G2En. Any other per-row data for that project is gone. I want to replace that with an update of ChineseName and G2En, plus an insert-or-ignore and an update into t_ProjectClinical, picking Clinical_ch or Clinical_en by table. The clinical text is free user input, and quotes in it would break concatenated SQL. So I'm giving ExecuteNonQuery an optional dictionary of named parameters that get bound with AddWithValue on the command.

The parameter defaults to null, so existing callers keep working as they are. Several statements separated by semicolons go into one command and share the parameter names, and SQLite probably binds the shared names for each statement; that needs checking. A test should save an item with an apostrophe in its clinical text, then confirm the reference values survive and the text lands in the correct language column.